The packet header struct carries its own device id field, and ToBytes/FromBytes copy it into and out of the header bytes. But the sending session already stamps its own device id into those same bytes, and it does so with bare numbers for the offset and size. There are two places that own the device id and the layout is described twice. I want the session that sends a packet to be the only owner of the device id, with the header layout stated in one place.

Right now vnp_header_tag has a device_id byte array. ToBytes copies at most 10 bytes of it to offset 6 when it isn't null. FromBytes allocates 10 bytes and reads them back from offset 6. Separately, SetDeviceID in the client manager clears bytes 6..15 of the outgoing packet and copies m_aDeviceID there, using the same 6 and 10 as literals. So the struct field is at best redundant, since the session overwrites it, and at worst misleading, because a caller might set header.device_id and expect it to win. I'm dropping the field and its copying from the struct. The session stays the single writer, and the offset and size become named constants on the header so both sides agree on the layout.

ToBytes still leaves bytes 6–15 zeroed because the buffer is freshly allocated, and SetDeviceID fills them later. Magic, type and length keep their offsets 0, 4 and 16. Anything that reads header.device_id from FromBytes will stop compiling, so I need to look for such readers; they probably should read the raw packet bytes instead. A test should check that ToBytes round-trips magic, type and length. It should also check that after SetDeviceID, the device id sits exactly at DEVICE_ID_OFFSET, truncated to DEVICE_ID_SIZE, with the bytes after a short id zeroed.